In MusicItemViewModel, the IsSelected property is backed by a field named _isChecked. The mismatch makes the view model harder to read and search, and it suggests a "checked" concept that the class does not expose. Rename the field so it matches the property.

MusicItemViewModel keeps its selection state in a private bool called _isChecked. The IsSelected property reads and writes it, skipping the assignment when the value is unchanged and otherwise raising OnPropertyChanged with "IsSelected". The behaviour is fine. Only the name is out of step: anyone searching for how selection is stored finds "checked" and may think it is a separate checkbox state. I am renaming the field to _isSelected rather than renaming the property, because IsSelected is the public name that bindings and other code probably use, while the field is private.

All three uses sit in the IsSelected accessors: the getter's return, the equality guard, and the assignment. Each needs the new name, or the class will not compile. The change-notification string stays "IsSelected", so bindings see no difference. I should still check the rest of the partial class for any other reference to _isChecked. No new test is needed. Existing tests that the setter raises a change only when the value actually changes should still pass.